When a node gets a connection whose output matches no handled interface, disconnecting it or any later connection disposes the wrong subscription or none at all. The connection list and the disposable lists must stay matched by index, so each disconnect releases exactly its own subscriptions.

Right now OnNodeConnect appends to connectionList, and a disposable is added only when the output matches an interface that some subclass handles. On disconnect I take the index of the connection in connectionList and dispose disposableList at that same index. If an earlier connection added no disposable, every later disposable sits one slot too low. Disconnecting then tears down a neighbour's subscription. The existing try/catch hides only the out-of-range case. It does not catch the misaligned case.

My fix is to pad disposableList with Disposable.Empty before each new connection is appended, so a connection that added nothing gets a harmless slot. The padding happens at the next connect, so the last connection can still lack an entry. For that reason the swallowed exception on removal stays, and I reword its comment to match. The subclass that keeps removeSubscriptions and fxEnableSubscriptions has to pad those the same way after calling base. Other subclasses probably need the same check. A test should connect an unmatched output, then a matched one, disconnect the first, and confirm that the second's subscription is still live.